The periodic MP3 conversion only picks up call recordings whose FSK has already been examined. Calls whose caller ID is already known therefore keep their bulky .wav files indefinitely, even though the FSK decoder has no use for them. Those recordings should also be converted to MP3 and the call pointed at the .mp3. Recordings whose FSK is unexamined and whose caller ID is unknown must stay as .wav.

Every 60 seconds, GerenteDeConversaoMp3 runs through each call table. Its query selects rows with fsk_verificado = 1, deletada = 0 and an arquivo ending in .wav. For each one it converts with lame, updates arquivo to the .mp3 and deletes the .wav. The only reason to hold back a .wav is that the FSK decoder still needs to read the caller ID from it. If bina is already filled, that reason is gone. So I widen the filter to (fsk_verificado = 1 OR bina <> ''). That is simpler than having the decoder mark such rows as verified, which would misstate what was actually examined. One edge case needs checking: a NULL bina makes bina <> '' unknown, so the row is skipped. That is the right outcome for an unknown caller ID, but I still need to confirm how the column defaults. The class summary comment has to say the same thing as the new filter.

The existing test inserts one examined recording and asserts the single arquivo value. I extend it with two unexamined rows. espera.wav has no caller ID and must survive as .wav. bina.wav gets bina = '1133334444' and must end up as bina.mp3. The arquivo assertion has to be narrowed to the conv row, now that the table holds three rows.